Undoing a StartSituation command can corrupt a node's "times_seen" counter. When the scenario is already complete, or when Start refuses, the command increments nothing, yet reverting it still decrements the counter. It can then drift downward or even go negative. Revert should restore exactly what Apply changed, so that undo keeps the situation's seen count accurate.

At present, `Apply` in StartSituation has early exits. When `WinningLosing.IsScenarioComplete` is true, or when Start refuses, it calls `MakeReversibleAndImplicit` and returns without touching "times_seen". Only the normal path reaches `Node.CustomData.Inc("times_seen", 1)`. `Revert`, however, always calls `Dec`, so undoing an early-exit command lowers a count that was never raised. The comment above the early exits even records this mismatch. I'll track whether this command actually incremented, with a boolean that I reset at the start of `Apply`, set just after the `Inc`, and check in `Revert`. Revert also clears it, so a second revert cannot decrement twice.

I considered reusing `_timesSeenWhenIssued`, since it starts at -1. But it is not reset on a re-apply that exits early, so an explicit flag is clearer. Restoring the stored value outright would also overwrite any later increments from other commands. I'll update the comment to match the new behaviour.

Tests should check that a complete scenario or a refused Start leaves the count unchanged after apply and revert. They should also check that a normal apply then revert returns the count to its original value, and that a double revert does not go below it.